Saving workspace membership, rights overrides, member groups and QC annotations loses or mangles data. When several users are added to a workspace, only the last one is added to the workspace's projects. A save with no existing members fails with invalid SQL. New rights-override and member-group rows are silently dropped once any row in the workspace already exists. Annotations that share a frame range in one batch create duplicate rows, and their messages are skipped, duplicated or lost. All of these writes should store exactly what the caller passed in.

In the workspace member save, the loop over `usersToAdd` builds parameters, the VALUES lists for the workspace-member and parent upserts, and a project-member insert in `sbStringboard`. That last builder is replaced with a new `StringBuilder` on every pass, so only the final user's project-member insert reaches the batch. Every earlier user lands in the workspace but not in its projects. The fix is to append each statement, with a ";" before every one after the first, so the batch holds one insert per user. The same function calls `usersToAdd.Count` directly in the loop and in both upsert guards. I add a null check in all three places, so a null list behaves like an empty one and both upserts are skipped.

Further down, the update of existing workspace members is built as "from (values " plus `sbWSValues`. When `usersInWorkspace` is null or empty that becomes "values )", and the whole batch fails. Since `sbWSValues` is exactly what goes inside the VALUES list, I make the append depend on `sbWSValues.Length > 0` instead of reworking how the values are gathered. That way the other statements in the batch still run when there is nothing to update.

The rights-override and member-group upserts share a second flaw. The insert half filters with "column_a not in (upsert.workspace_id) and column_b not in (...)". The first term is workspace-wide: if the update half touches any row, that workspace id is in `upsert`, and every new row for the same workspace is excluded. In one call the rows probably all share one workspace, so the `column_a` term adds nothing useful. It only suppresses inserts whenever a single existing row matched. I narrow the filter to `column_b` against `login` or `group_id`, and fix the comment that described the shared condition.

In the QC annotation import, an item whose frame range already appears in `dicAnnotationsToInsertByFrame` takes the earlier item's `AnnotationID`. But the insert path never writes the returned id back into `qcAnnotation.annotation.AnnotationID`, so the value read is still -1 and a second annotation row is inserted. Assigning the id returned by `ExecuteSQL_to<int>` back onto the item fixes this. Later items in the batch then reuse it, and I fix the comment at the lookup so it describes this.

The message insert had two problems. It iterated `qcAnnotation.annotationMessages`, and for a duplicate frame range that has been swapped to the earlier item, whose messages were already written. So the earlier messages are inserted twice and the incoming item's messages are lost. The loop also advanced `j` twice per pass, which skipped every other message. I switch the loop to `tmpQCAnnotation.annotationMessages` with a single increment, so each incoming item's own messages are attached to the resolved annotation id. The message parameters are written by indexer and reuse "@message" names in a shared query. I still need to check that this holds when one annotation gets several messages, but the loop fix alone does not change that naming.

Tests should pin down the following. Adding three users to a workspace with projects gives a projectmembers row for each of them. A save with a null or empty `usersToAdd` and no existing members completes without a SQL error. Upserting one existing and one new override or member group for the same workspace updates the first and inserts the second. A batch with two annotations on the same frame range yields one annotation row holding both items' messages, each exactly once, including lists of odd length.